External-table handling in this business class is incomplete. The check for whether a table name is already in a list of external tables always reports false. There is also no way to get a table's fields or to save external tables and fields. As a result, external data sources cannot be registered or maintained.

Right now the method that is meant to search the list of external tables is a stub with an unclear name. It returns false whatever it is given, so callers would treat every table as new. The fix is to compare tableName against each entry's TableName in etList. The comparison is exact and case-sensitive, which I keep deliberately. I still need to check how callers spell the name, and those callers have to move to the proper method name.

Callers also need a table's field list. Fields the user has already configured should win. So I ask ExternalFieldDao for the fields saved under the table's Id. Only when none are saved do I fall back to reading the live schema through DataSourceDao. Save wrappers for tables and fields finish the set. A test should cover the match and no-match cases, and the saved-versus-live choice of fields.